In DB2 routine definitions, each parameter's mode (IN, OUT, INOUT, or none given) is still recorded through the old parameter-type setter and enum. The rest of the parser code is moving to newer typed APIs, such as function-call types in the other grammars. Code that reads a parameter's mode from a parsed DB2 procedure or function should get the correct value through the current parameter-mode property. A parameter written without a mode should read as "not specified". The token spans of each parameter declaration must stay exactly as they are now.

Today the DB2 grammar actions for parameter declarations build a T_ParameterDeclaration node through nf.createNode. They then call setMode with an EParameterType value: t_in for case 1241, t_out for 1242, t_inout for 1243, and t_noType for 1244 and 1246. Each action then sets the start and end tokens. Cases 1241 to 1243 start at the mode keyword token at yysp-3 and end at the node at yysp-1. Cases 1244 and 1246 start at a parse-tree node and end at the token at yysp-0.

The problem is the API these actions target. Other grammars are being moved off older type enums. The cast, extract, treat and trim actions now take TFunctionCall's own constants in place of TFunctionType values. The parameter mode is probably in the same state: code that reads it now goes through the parameter-mode property typed as EParameterMode, not the old EParameterType setter. While DB2 keeps calling setMode, the value consumers look at is probably never set for DB2 parameters, and the old enum stays tied to this parser.

I will replace each setMode call with setParameterMode and map the values one to one. t_in becomes EParameterMode.@in, t_out becomes @out, t_inout becomes inout, and t_noType becomes notSpecified. The @ prefix is needed only because in and out are C# keywords. The escaped identifiers refer to the plain enum members, so there is no change in meaning. I considered keeping setMode and converting inside TParameterDeclaration. I am not doing that because it keeps two parallel notions of mode alive, while the direction elsewhere is to set the current property directly. I am also touching nothing else in these actions: the node arguments to createNode and the start and end tokens stay the same, so parameter spans do not shift.

The edge cases are the two actions with no mode keyword. In 1244 the node is created with a null third argument and starts at the node at yysp-3. In 1246 the first argument is null and the node starts at yysp-2. Both must map to notSpecified and not default to in, even if DB2 treats an unmarked parameter as IN. The parse tree should record what was written, not what it means. Case 1245 sits between these two, and I still need to check whether it sets a mode at all and whether it uses the old API too.

Outside this file, I should search for other callers of setMode with EParameterType, in DB2 and in other dialects. Any of them would leave a mix of old and new mode values. I also need to confirm that EParameterMode has exactly the members @in, @out, inout and notSpecified, and that TParameterDeclaration exposes setParameterMode. The function-call constant changes and the Teradata static field fmc are separate edits and do not interact with this one.

A test should parse a DB2 CREATE PROCEDURE that has one IN, one OUT and one INOUT parameter. It should also include a parameter with no mode keyword, in each form that reaches 1244 and 1246. For each declaration it should assert the parameter-mode value, including notSpecified for the unmarked ones. It should also assert that each declaration's start and end tokens and source text are unchanged, so the spans are locked down.